The dungeon rules popup class is hard to read because several of its names are misspelled or say nothing. "Tittle" appears where "title" is meant, the two statically loaded prefabs have names that do not say which pool they feed, a loop variable over asset requests is called "tmp", and the two paired lists that track rows with a live countdown have names that hide what they hold. I want these renamed to clear, correctly spelled names. Behaviour, asset paths and the popup's output must stay exactly as they are. The goal is to make future maintenance of this class easier.

The class keeps two object pools. One is for rule detail rows and one is for section title rows. Each pool is built in Awake from a prefab that a static loader coroutine fetches through GameAssets.LoadAsync. The fields are named detailPool and detailTittlePool, and the prefabs are the statics item and tittleItem. When the list is built, each tip or rewardtip text is checked for the "{4}" placeholder, which is the remaining-time slot. Rows with that slot are recorded in two parallel lists, haveTimeCountObj and haveTimeCountItem. A loop then refreshes their text every second while the popup is active. OnDestroy tears down both pools and unloads every request through a loop variable called tmp.

Nothing is broken at runtime. The problem is readability. "Tittle" is a misspelling. "item" paired with "tittleItem" does not say it is the detail row prefab. "haveTimeCountItem" actually holds language keys, not items. The comment already explains that the two lists stay paired by position, so names that say "text keys" and "rows" make the pairing obvious where the lists are used.

I will rename detailTittlePool to detailTitlePool, item to detailItem, tittleItem to titleItem, tmp to assetRequest, haveTimeCountItem to timedTextKeys, and haveTimeCountObj to timedRows. One could go further and merge the two parallel lists into a single list of pairs or a small struct. That would change the data shape and the update loop, though, and I want this to be a pure rename with no behavioural risk. The comment about positional pairing stays valid with the new names.

One thing must not change: the asset path "DungeonUI/UI_DungeonDetailTittleItem". It names a real prefab on disk, so correcting its spelling here would break loading unless the asset were renamed too. I will leave that string alone, along with the language keys like "UI.Dungeon.Rules.tip". Only identifiers change. The fields are private, and the statics have no access modifier, so they are private too. That means no other file can reference them and nothing else needs editing. A quick search for the old names across the project is still worth doing in case of reflection or serialized references. The renamed fields are not public, so Unity serialization should not be affected. The public popup and list fields keep their names.

Every use has to be updated consistently. That covers the pool construction in Awake, the Destroy and null-out in OnDestroy, both Retrive calls for title rows, the two places each list is appended, the index-based update loop, and the Recycle call when hiding. If any use is missed, the build fails to compile, which is easy to catch.

For verification, the behaviour to pin down is unchanged. Opening the popup should still show a title row followed by the tip rows, and a second title followed by the reward tip rows. Rows whose text contains "{4}" should keep updating their remaining-time text every second until the popup is hidden or destroyed. Hiding the popup should return all rows to their pools, and destroying it should unload all three asset requests. A manual run in the editor comparing the popup before and after the rename should match exactly.